The loop that reads the machine model from the WMI Win32_ComputerSystem query uses vague names (qObj, obj). A reader cannot tell what each variable holds. Rename them so the code says what they are, and keep its behaviour exactly the same.

The code creates a ManagementObjectSearcher on root\CIMV2 for Win32_ComputerSystem and walks the results. Each result is cast with "as" to ManagementObject. Inside a try with an empty catch, it returns GetPropertyValue("Model").ToString() for the first non-null object. A missing Model throws, the catch swallows it, and the loop moves on to the next result. The names qObj and obj say nothing about what they hold. A reader has to work out that the second is the computer-system record.

I am only renaming: qObj becomes result and obj becomes computerSystem. The cast, the null check, the try/catch and the return stay as they are. I also leave alone the fact that the searcher is never disposed and that the catch is empty. Touching those would change behaviour, and this is a pure readability change. The names are local to the loop, so nothing else needs to change. Existing behaviour is enough; no new test is needed.